In the sticker texture code, the local values computed for the perspective sticker rect carry names that say the opposite of what they hold: the value derived from the cut width is called a height cut (and misspelled), and the one derived from the cut height is called a width cut. The names should match their contents, so readers stop mixing up the two axes. Behaviour and output must stay exactly as they are.

I read SampledRect with the same field mapping the sticker controller uses when it fills TextureCutRectOffset: left is the x offset, right the y offset, top the cut width and bottom the cut height. Here, top times zoomWidth is therefore a scaled width, yet it is stored in perspectiveHeighthCut. Likewise, bottom times zoomHeight is a scaled height but sits in perspectiveWidthCut. The arithmetic is consistent with itself. perspectiveLeft is shifted by half the growth of the width, perspectiveRight (the y offset) by half the growth of the height, and the RectOffset is built in the same left, right, top, bottom order. Only the labels are swapped, which makes the centering comment and the code hard to check against each other.

I fix this with a pure rename: the top-based value becomes the width cut and the bottom-based value becomes the height cut. I do not reorder the RectOffset arguments or change which field feeds which axis. Consumers of TextureCutRectOffset and PerspectiveStickerRectOffset rely on that field layout, so only the names should move. The controller's local names (bottom/right for cut width and height, and the misleading names in GetCutCorners) get the same treatment, so both ends agree. A test should pin that, for fixed sticker size, zoom, target size and SampledRect, PerspectiveStickerRectOffset comes out with the same four values as before.